The grid is meant to hide row-removal notifications caused only by the new-row placeholder going away, and to pass on every real data-row removal. Today it decides this from a cached row count, which can go stale. A real removal can then be swallowed, or a placeholder removal reported. Listeners must see data-row removals reliably.

Right now the grid keeps `_DataRows`, a snapshot of the data-row count taken in `OnRowsAdded` and `OnRowsRemoved`. `OnRowsRemoved` compares it with `DataRows`, which is `Rows.Count` minus one when `AllowUserToAddRows` is set and `NewRowIndex` is at least 0. If the two counts match, it treats the removal as the placeholder and skips `base.OnRowsRemoved`. This only works if every change to the rows goes through those two overrides while `NewRowIndex` is in step. The snapshot and the live count are read at different moments, so the check says little about which row was removed. A data removal can be dropped, and a placeholder removal can get through.

I'd rather look at the event itself and keep no state. The placeholder is always the last row. So when it goes, `e.RowCount` is 1 and `e.RowIndex` equals `Rows.Count` afterwards. When a data row goes, the placeholder is still after it. That makes the test `AllowUserToAddRows && e.RowCount == 1 && e.RowIndex == Rows.Count`, with no field and no `OnRowsAdded` override. One edge needs a check: when `AllowUserToAddRows` is switched off, does the placeholder removal see the flag as false? If so, that removal would go through. With the flag off, removing the last data row is still reported. A test should confirm that deleting data rows raises the event, including the last one and several at once, and that removing the placeholder does not.